Importing questions pasted from Word fails whenever the text has superscripts or subscripts, such as H₂O or E=mc². The editor sends these as HTML (for example H<sub>2</sub>O), and the site's request validation rejects the post before the question-bank import action ever sees it. Users cannot import chemistry or physics questions that need this formatting. The import should accept such markup and store the question text with the sub/sup tags intact. Uploading a non-Excel file renamed to .xlsx should also give a clear "cannot recognise the document" error.

Right now ImportProductWordData on the QuestionManage controller takes ImportData as a plain string. Nothing marks it as allowed to carry markup. So when the site validates the request (the comment I plan to leave in the test says the site's Web.config sets requestValidationMode="2.0"), a form value holding "<sub>" or "<sup>" is treated as potentially dangerous and the request fails. The parsing and the per-question checks never run. That is the whole cause. The import logic itself deals with these strings without trouble.

The narrowest fix is to put [ValidateInput(false)] on ImportProductWordData alone. Turning validation off site-wide, or changing the validation mode, would loosen every other action. A custom model binder for one field is more machinery than this needs. The action already stores the text as given, so the stored QuestionText keeps its markup, which is what we want for display.

The test has to reproduce real validation and not just call the method directly. A direct call skips request validation and would pass even without the attribute. So I send a real POST through TestSite.Worker with the URL-encoded HTML form body. Then I run the controller through IController.Execute with RouteData for controller and action, so MVC's ValidateInput handling takes part. The test host only reads machine.config, which means the 2.0 mode from Web.config is not in effect there. To copy the site, I set the private static HttpRequest field validateRequestNewMode to false through reflection, and reset it in a finally block so other tests see the default again. That depends on a framework internal, so I'll check the field still exists on the runtime we target. At the end I query EntityHrContainer.ResQuestion and expect exactly 2 rows whose QuestionText equals "H<sub>2</sub>O是？" or "E=mc<sup>2</sup>中c是？". That proves the markup came through unchanged. It probably also assumes those texts are not already in the test database.

Separately, the upload test covers a non-Excel file with a .xlsx extension. It copies the text file to a GUID-named .xlsx file, and the message must start with "加载文档出错,系统无法识别该文档". I use a prefix match because the rest of the message probably includes details from the loader.